The vendor display controllers (Intel, NVIDIA, legacy NVIDIA, AMD) each decide separately which saved display items have all their outputs connected, and the rules differ. Intel checks a target-ID map instead of the enumerated paths. Available-display lists should follow one consistent rule for every vendor.

Today Intel's CallGetAvailableDisplays calls CallGetAllDisplayPaths into `all` and uses it only to detect failure. It then treats an item as connected when every path with a valid SourceID has its TargetID present in UidDevType. The other vendors compare each active path against `all` on both AdapterDevicePath and TargetID. So Intel ignores the adapter and relies on separate state, and the same loop is copied four times with small differences. I want one protected base-class routine, and each override will just return its result. It keeps the current contract: NotSupport when the vendor is unsupported, Fail when path enumeration fails, and it skips items that are hidden, have an empty key or have no paths.

Inactive paths, meaning those with InvalidSourceID, stay exempt from the check. AMD's old helper also required IsTargetAvailable on the matching path, and the shared rule does not. I should check that AMD's path enumeration reports only usable targets. Once the routine exists, the AMD private IsConnectedItem is no longer used and can go.

A test should pin down a few cases. An Intel item whose TargetID exists but on a different adapter must be rejected. An item whose only unmatched path is inactive must be accepted. Hidden or empty items must never appear in the list.